Stay quotes mislabel where each night's price comes from. When no rate plan is given and the only default plan is inactive, nights priced from the room type's default rate are still tagged "rate_plan", and the quote reports that inactive plan's id. Likewise, a selected plan with no usable price for the room type is still labelled "rate_plan". The per-night source and the reported plan should reflect what actually priced the stay, so that breakdowns shown to staff and guests can be trusted.

In QuoteStay, each night's amount comes from ResolveNightlyAmount, but the source label is worked out separately. It is "room_type_default" only when ratePlanId is null and no plan at all has IsDefault. The existing comment already says resolution filters the default plan by Active status and this check does not. So an inactive default plan makes every night read "rate_plan" even though the amount falls back to roomType.DefaultRate. Besides that, an explicit ratePlanId always yields "rate_plan", even when that plan has no price line for this room type. The StayQuote's plan id has the same missing Active filter.

I want the label to come from the same selection logic rather than a looser approximation. I will add a small helper that picks the plan the same way: the explicit id, or else the first default plan whose Status is "Active", compared case-insensitively. It then looks for a price line for that plan and room type with NightlyRate above zero. "rate_plan" is returned only in that case. The quote's reported plan id gets the same Active filter. The helper does not take the night, so I still need to confirm that ResolveNightlyAmount does not pick prices per date. If it does, the label could still diverge on some nights.

Tests should cover several cases. An inactive default plan with a price line gives "room_type_default" and a null plan id. An active default plan with a positive price gives "rate_plan". An explicit plan id that matches no plan, or has no price or a zero price for the room type, falls back to "room_type_default". The Status comparison should also be checked with mixed case.